The OpusUpdate.11.3 file is meant to hold only the update steps that cannot be wired up yet. Its header lists BinReaderClassic, OpusBinFileType and several Supply special functions with their option enum. Steps 1734, 1735, 1736 and 1787 sit in this file even though they only call Supply special functions that the rest of the update code can reach. This hides ordinary database steps among the deferred ones. They should live with the other regular update steps, unchanged in behaviour, and this file and its header should describe only the steps that read the classic licence file.

Today this partial of OpusUpdate holds Update1787, Update1736, Update1735 and Update1734. Each builds a Supply with MSSQLDM.LoginInfo.DBCulture and the login info. Then it calls SpecialFunctionUpdateSocialInsurance with eSpecialFunctionUpdateOption.Search (1787 and 1735), SpecialFunctionUpdateNoBehForm (1736) or SpecialFunctionUpdateZipcode (1734). All four carry OpusAppVer.Opus62 and OPUS.Main.OpusBuild.General in their OpusDB attribute. The header groups them with the BinReaderClassic-dependent steps, and the remaining Update1785 and its neighbours are what actually belong here. The same mix-up exists in the 12.3 file, where 1799, 1800, 1801 and 1793 are being moved out the same way. So I am treating both files consistently.

I am moving the four methods verbatim into the partial that holds ordinary steps such as the one calling DM.CreateSP("UpdatePatient"). I am not rewriting them. That keeps the attribute arguments, the double call of the social-insurance search for 1735 and 1787, and the trailing whitespace after the 1735 call identical, so the upgrade path does not shift. OpusUpdate is partial, so the methods must exist in exactly one file. Leaving a copy behind would be a duplicate-member error. Forgetting one would silently drop a step. Step order probably comes from the OpusDB numbers, not file position, but I still need to check how the runner discovers and sorts steps. The receiving file needs Supply and eSpecialFunctionUpdateOption to resolve. The other moved group needed an added using OPUS.Main, so I will confirm the namespaces there.

The header here shrinks to say the file keeps the steps that read the classic licence file, with BinReaderClassic left out. A test should pin down that steps 1734, 1735, 1736 and 1787 each appear once on OpusUpdate. They should keep Opus62 and the General build, and each should call the same Supply special function as before.